The campaign tests, and the other tests that begin a level, pick a level on the map by calling the campaign controller's click handler directly with a number, never touching the level button itself. A locked level therefore still opens the confirm popup with a disabled Play button, which a player can never reach. The tests should choose levels the way a player does, through the map's level button, so a locked level opens nothing.

Today each test opens Home, presses Play, waits, then types "UICampaignController.Level_OnClick" with a number. That calls the handler straight, so whether the button for that level is enabled or even exists has no effect. The level-one test shows the cost. It checks that LevelButton(2) is disabled, yet the handler call still opens PopupLevelConfirm. The test then asserts that its btnPlay is not interactable and closes it with PopupLevelConfirm.Close_OnClick. It is also unclear how the argument 11 in that test maps to level two. In every other test the argument simply equals the level number.

I want the tests to go through the map button itself. I will use the driver's "click" command on the button named "Level" plus the number, for example "click Level1". I expect the click to respect the button's state, so a disabled button does nothing. I still need to check that the driver skips disabled buttons and that the map buttons really carry those names. Calling the handler and then checking the button state would keep the unreal popup in the tests, so I reject that.

In this file, StartLevel and the booster test switch to "click Level" plus the number. The locked-level check becomes clicking Level2 and asserting that no PopupLevelConfirm is live, so the btnPlay assertion and the close step go away. The enemy-kind, quest, booster purchase, mini-boss, boss and input tests change in the same way. The locked case is what the tests must pin down: clicking a disabled level button opens no popup at all.